The bulk channel edit views stop building against the updated shared code. The save path's motion-detection check and the storage pickers have to compile again and behave exactly as before. The check must still use the cached CentralServer devices, so bulk saves stay guarded.

When bulk data is saved, the save path calls Utils.CheckMotionDetection with _bulkDataHelper.Channels and GetCachedData<Device>() from the current session's data reader. It does this after UpdateObjects, and it returns false to keep the dialog open. The bare name Device probably no longer resolves to one type, because another Device type is now reachable from this namespace. So I qualify it as global::CentralServer.Device. The global:: prefix stops any nested CentralServer namespace from taking over the lookup. I prefer this to a using alias at the top of the file, because it changes only the one reference and leaves nothing to drift.

In the same area, Views.Common.Utils.SelectServerStorageId probably gained two more parameters. The edgestream, mainstream and substream storage commands now pass false, false. I still need to confirm that false keeps the old picker behaviour. A test should check that a save is refused when the motion-detection check fails, and that each picker still writes back the id it returns.